The child grid control no longer builds against the current settings library. The `GridSettingType` values it uses for saving and restoring its layout do not line up with the enum's current member names. The same goes for other controls such as the generic child grid and the document control, which use `ChildGrid` and `Standard`. We want these controls to compile again and to keep saving and restoring their per-form grid layouts, keyed by form name and type GUID, under the proper setting type. We also want to drop `using` directives that no longer resolve or are not used.

Right now this control saves its layout by calling `GridSettings.SetValue` with `GridSettingType.GridLayout`. It restores it through `GridSettings.GetValue` with that same member, inside the `StoreDataSettings` check, keyed on `ParentForm.Name + "_" + _type.ClsGuid()`. The settings enum has moved on, and the member this control should use is now `UChildGridControl`, so I am switching both the save and the load path to it. The sibling child-grid control goes from `ChildGrid` to the same value, and the document control's `Standard` becomes `Default`. An edge case: if the stored data under the old key type is not carried over, users would probably lose their saved layouts once. I can't tell that from here, so it still needs a look in the settings storage. Save and load must use the same member, or nothing will ever be restored.

I'm also removing `using DevExpress.XtraRichEdit.Design`, which this grid control doesn't need. I'm adding an alias `Object = System.Object`, probably to settle an ambiguity with another imported `Object` type. That choice is better than fully qualifying every use. A test should save a layout, reload the form, and check that the column layout comes back. It should also check that the `MoveLastVisible` path still runs when rows exist.